The video sizing and overlay positioning converters clutter their arithmetic with explicit double casts. This makes the width, ratio and offset calculations hard to read and review. They should read as plain arithmetic, and every returned width, ratio and position must stay exactly the same.

Today this converter casts maxwidth, vidwidth and vidheight to double wherever it divides or returns them. It does this when computing ratio and the side-by-side or single videoRatio against ActualHeight, and in the forced-ratio and fit-by-height returns. The sibling converters do the same for maxwidth, mainTop and the overlay offsets. These locals are probably already doubles by the time they are read from values, so the casts add nothing but noise. I want to drop them and lean on the declared types rather than keep adding conversions.

The risk is that removing a cast silently turns a division into integer division. maxwidth / vidwidth and the (height - overlayheight) / 2 in the overlay converter are exposed if both sides are ints. So before touching them I need to check how each local is declared and unboxed. I apply the same cleanup in the other converters. Tests should pin down fractional results. One case is a ratio of 1.5 from maxwidth 300 and vidwidth 200. Others are the forced-ratio return of maxwidth / videoRatio + 10, the side-by-side height example of 300 giving 610, and the centred overlay top of 200 for top 50, height 400 and overlay 100.